Every caller of the stamina recovery dialog helper has to pass a return-to-title fade-out callback, even when it has nothing to do after the fade-out. Callers with no such follow-up should be able to leave that argument out, so the call sites stay short and clear.

RecoverStaminaOrGuideToPurchaseGoldIfNeeded opens the stamina dialog. It spends gold on a refill when the player has enough, and otherwise offers to open the shop. Its onCompleteFadeoutReturnTitle parameter is required, while isStamina after it already has a default of true. So any caller that wants to change isStamina, or that has no fade-out action, must write out a placeholder delegate. Giving onCompleteFadeoutReturnTitle a default of null lets those callers drop it. Moving the parameter or adding an overload would churn the other call sites for no gain. A similar default is probably being added to SetDailyBonusInfo on ListItemDailyBonus for its onPressedDelegate.

The edge case is null. Wherever the method body, or the dialog it hands the callback to, invokes onCompleteFadeoutReturnTitle, it must guard against null. I still need to check those paths and the menu's handling before I rely on the default. Callers that previously passed a callback must behave exactly as before. A test should open the dialog with the argument omitted and go through the fade-out-to-title path without an exception.